Calling AddConfigKey a second time with a key that already exists leaves the repository with duplicate entries. After that, GetConfigString returns an empty string instead of the value. Adding an existing key should update its stored value, so reading it returns the latest value and settings are not silently lost.

Right now AddConfigKey(string, string) always builds a fresh Config and inserts it, so a repeated key gives two rows. GetConfigString apparently returns "" once the key is no longer unique, and the current test asserts that empty-string behaviour as if it were intended. I want the second add to behave as an upsert. Before inserting, I look up the key with GetKeyValue. If it exists, I set its Value and pass that same object to the Config overload of AddConfigKey, which probably saves by Id, so no new row is created. I'd rather not change GetConfigString to pick one of several duplicates, because the duplicates themselves are the bug.

The test gets a new name and now expects "two" after the second add. It still deletes via GetKeyValue(key)?.Id, which has to resolve to a single row. After that delete, the key should read back as "". That check does not prove only one entry existed. I should confirm the Config overload really updates an existing Id rather than inserting again.